The Selena Tower record in the user data reply reaches the client empty. Best wave, total time, challenge count, star count and star-code progress and state all come out as zero. The tower screen needs these values to show the player's actual progress.

SSelenaTower is marked [ProtoContract], but none of its six int fields carry [ProtoMember]. The doc comment even says they carry none. So protobuf-net has nothing to serialize. The generated DataSerializer3 has an empty Write for this struct, and its Read skips every field. Any tower record sent inside C2G_USER_DATA_SELENATOWER_ACK round-trips as all zeros. I'll give the fields ProtoMember tags 1 through 6 in declaration order. That is the natural numbering, and the other side probably expects it, though that still needs a check. I'll also update the comment. The serializer is precompiled, so it has to change with the struct. Write should emit each field as a varint only when it is nonzero. Read should map tags 1–6 back to their fields and still skip unknown tags.

A test should encode an ack carrying a full tower record through the precompiled model. The bytes should match what a fresh RuntimeTypeModel produces, and decoding should give back the same struct.